The test harness that drives the game through input commands has three gaps. A script exception during a command does not fail the test, so broken behaviour can pass unnoticed. A test cannot start from a data folder other than the shipped one. Tests have no way to tap an object at its on-screen position. Menu and reset tests need all three to work reliably.

Right now `Play` always copies `Device.ShippedData()` into its data folder. `Do` only checks that `Device.Run` accepts each line. Any exception a game script throws while that line runs is presumably collected in `Host.errors` and then ignored, so a menu tap that crashes halfway can still leave a passing test. I'll add an optional `data` argument that defaults to null, falls back to the shipped data, and leaves existing callers alone. After each line in `Do`, I'll assert that `Host.errors` is empty and use the first error's text as the failure message, so the report names the cause. Checking per line rather than once at the end ties the failure to the command that triggered it. This assumes the host keeps that list empty between runs, which I still need to confirm.

For taps on objects that have no name lookup, I'll add a static `At(Component)`. It projects the collider's bounds centre through `Camera.mainCamera` and falls back to the transform position when there is no collider. It returns "x y" in the form a tap command takes. Tests should pin down three things: a script error fails `Do`, a custom data folder ends up in `Data`, and tapping at `At` hits the intended pub or icon.